The system configuration report form no longer builds against the current shared report parameter base form. It calls `RemoveUnusedControls` with a `BaseControls` value that the base form apparently no longer offers. The form needs to compile and load again, like the other report forms being brought in line with the same base.

In its load path the form calls `base.RemoveUnusedControls(BaseControls.WithoutShopsTills)`. In the designer code, `edTimeTo.DefaultValue` is set to 1439 through an explicit `(object)` cast. Many sibling report forms reference `BaseControls` members such as `DbConnectionControls`, `Stock` and `Pricelevels`, and they are all being changed together. That makes me think the flag set on `ReportParameterForm` has probably been reduced. `WithoutShopsTills` has no equivalent I can map it to, so I pass 0, as most of the other forms do. The catch is that 0 removes nothing. Any shop or till controls this flag used to hide will probably now stay visible, so the loaded form still needs a look.

For `DefaultValue` I assign the plain literal 1439. It works whether the property is typed `object` or numeric, while the explicit object cast would only compile for the former. A test should load the form and confirm two things: it opens without error, and `edTimeTo` still defaults to 1439.